The test host's waiting helpers count frames, but the hosted game's frames are not of fixed length. A wait of "60 frames" after a tap, a swipe or a Back press therefore covers a different amount of game time from one run to the next. So do the settle-in after a screen appears and the timeout in WaitFor. This makes the UI tests flaky, and their numbers say nothing about how long a player would actually wait. All waits and timeouts should instead be expressed in seconds of game time. Existing tests should be brought along to the new signatures.

Today every pause in the test host is a frame count. WaitFor polls a condition for up to maxFrames frames, 600 by default, and fails after that. WaitForScreen waits for the top screen to be of the wanted type and Enabled, then runs 45 more frames. Back, Tap, TapControl and TapText default to 60 frames after the action, and Swipe to 90. Inside Tap and Swipe there are small fixed counts too: 3 frames between press and release in Tap, and 2 frames and then 1 frame per move step in Swipe. The failure message already reaches into ((HostedGame)Game).LastTime for TotalGameTime and ElapsedGameTime, so the game's own clock is available from the host.

The problem is that the hosted game's frames vary in length. A frame count is therefore not a duration. Transitions and animations in the game run on game time, so 60 frames may or may not be enough for a screen to finish fading in. A timeout of 600 frames also means a different amount of time depending on frame length. The tests end up depending on something they do not control.

I want to measure waits in game time instead. I'll add a private GameTimeNow property that reads LastTime.TotalGameTime through Do, so it is read on the game's side like everything else. Wait(seconds) then runs single frames until GameTimeNow reaches the end time. WaitFor takes seconds, with a default of 20, and checks the condition before each frame. It fails only once game time has passed the end. I'm dropping the LastTime details from the failure message and keeping the list of screens and their states. Once the wait is keyed to time, the elapsed time at failure matters less than which screen was stuck. One option would be to keep frame counts and tune them higher, but that only hides the variance. Another would be to use wall-clock time, but that measures the machine rather than the game.

Some edge cases matter. If game time does not advance, Wait would spin forever. I assume the host's Frames always moves the clock forward, and that probably needs a look in HostedGame. Wait(0) and any end already reached return without running a frame. WaitFor still returns at once if the condition already holds. The inner pauses in Tap and Swipe become small times: 0.05 s between press and release, and 0.03 s per swipe step. A single step may now cover one frame or several, depending on frame length. The defaults become 1 second for Back, Tap, TapControl and TapText, 1.5 s for Swipe, and 0.75 s for the screen settle, which match the old counts at roughly 60 frames per second.

WaitForScreen loses its maxFrames parameter and uses the default WaitFor timeout. Callers outside this file have to move to the new signatures. The unlock test passes 900 frames to WaitFor, and that argument can be dropped in favour of the default. The classic race test uses Frames(120), which becomes Wait(2), and a 10-frame tap, which becomes 0.2 seconds. Any other test that passes a frame count positionally to WaitFor, Back, Tap, TapControl, TapText or Swipe would now compile with the same number read as seconds. So I need to search every call site rather than rely on the compiler.

The existing UI tests should pass unchanged apart from those arguments. The race test pins the important case: after two seconds of game time the boat's height stays within its range, then a tap enables input. A direct check of the helpers would also help. After Wait(n), GameTimeNow should have advanced by at least n. And WaitFor on a condition that never holds should fail after its timeout instead of looping forever.